CollectedItemInfo stores a StudyItemType that nothing reads. The PersistantCollectionMap dictionary is already keyed by that same type, so the field is a redundant copy. Remove it so each collection entry carries only the data that is actually used: its count.

Right now CollectedItemInfo takes a StudyItemType and a count in its constructor. It keeps the type in a read-only ItemType property. ItemCollectionManager builds PersistantCollectionMap by looping over every StudyItemType value. Each entry is keyed by that type, and the type is passed into the constructor again. So the type ends up stored twice. The stored copy probably has no readers, since the key already tells you which type an entry belongs to. I'll drop the property and the constructor parameter. The map construction then passes only the count read from LocalInfoLogic under "Collection_" plus the type name. That key and its default of 0 stay the same, so saved collection counts load as before.

I prefer deleting the field to keeping it "for convenience". A duplicate can drift from the key and only adds clutter. This is the same cleanup as the unused type fields elsewhere, such as CurItemType in ProgressCntrol.

Before making the change, I need to search the project for any ItemType read on a CollectedItemInfo and any other constructor calls. Those would fail to compile once the field is gone. A test should check that after construction every StudyItemType has an entry whose ItemCount equals the persisted value.